The cmdlets that add, change or remove protected accounts check the wrong UserLock permission. This cmdlet demands the general add/edit/delete-users right. An operator who holds only the dedicated protected-accounts right is refused, and the gate does not match the operation. Each cmdlet should require the right that matches what it does.

Right now, after refusing to run against a backup server, this cmdlet calls `uls.Connection.IsAllowed(UserLockRights.AddEditDeleteUsers)`. If that fails, it throws the "FailedUserLockPermissionNotEnough" terminating error. The operation here modifies protected accounts, but the right it checks is a general user-management one. Its sibling protected-account cmdlets each check something different again: `ULAdmin`, `Modify` and `Read`. So the same kind of action is gated inconsistently depending on which cmdlet is used.

I'm switching this check to `UserLockRights.ProtectedAccounts`, which is the same value the other modifying protected-account cmdlets move to. The read-only listing cmdlet probably moves to `ProtectedAccountsView`. The backup-server check that comes first and the error record text stay exactly as they are. Only the right being queried changes. A test should confirm three things: a connection holding only `ProtectedAccounts` passes, one holding only `AddEditDeleteUsers` gets the permission error, and the backup-server refusal still fires first.